Generating MAME profiles when the MAME version can't be read from the configured executable misbehaves. The profiles folder is cleared first, so existing profiles are lost. Nothing is generated, and the caller gets no clear failure. When a background worker fails, the processing dialog can also stay open. In that case the existing profiles should be kept, the caller should be told what went wrong, and the dialog should close.

Today OnGenerateMAMEProfilesDoWork creates or clears destFolder before it calls MAMEXml.TryGetMAMEVersion. When that call fails, it simply returns, leaving an emptied folder and a completion that looks like success. The completion handlers, OnGenerateMAMEProfilesRunWorkerCompleted and the matching ones for system images and MAME data loading, get their dictionary by casting e.Result. When DoWork throws, reading Result rethrows, so the handler never closes frmProcessing and the modal dialog blocks. I'll move the version check ahead of the folder work and throw an InvalidOperationException naming the exe, so the error reaches the caller through e.Error. To make that error survive, each completion handler needs the dictionary from a closure at subscription time rather than from e.Result. Having the worker return a sentinel instead would hide the error. The MAME data loader should also log e.Error and dispose its form after ShowDialog.

The test should build a profiles folder holding one .ini, with no MAME program present, and call GenerateMAMEProfiles. It should assert that the completion args carry an Error and that the file still exists. A watchdog timer closes any open frmProcessing, so a hang fails the test rather than freezing it.